The main form's code reaches its shared helper object and the form manager through names that no longer match what those classes expose. Form-closing checks, forced shutdown, the licence-driven exit and the saving of macro button positions all depend on these calls. The wanted outcome is that every such call resolves to the real members, with the same behaviour as intended, so the project builds again and closing or shutting down the application still goes through each check.

This form reaches a shared helper through SharedState.MacroRecorder in several places. On close it calls CheckShuuchuuReading, MentFormClosing and CloseAllFormEx, and cancels the close if any of them refuses. ForceShutDown and the licence-exit path call SystemClose. When it saves macro button layouts it calls formManager.Getxywh. Other files reach the same object for _WriteMacro, Saikidou and Tourokucheck_Lib, so this is not about macro recording alone. The property that actually holds it is SharedState.Vocabulary. The position helper on the form manager is GetPositionString. The old names probably don't resolve, and that breaks the build.

I could add a MacroRecorder alias on SharedState or a Getxywh wrapper, but that would keep two names for one thing. The real members already exist, and many call sites across the project use this object, so I'll point every one of them at the real names. The neighbouring files also need their own corrections: form type names passed to FormShow, the dBikou named argument on Log.Write, and TKengen in place of AuthorityView. Other files likely still use MacroRecorder, so I'll search the whole solution.

Nothing about the order of the checks changes. Each refusal still sets e.Cancel and returns before the transaction, logout and server cleanup work. NowForceShutDown is still set before SystemClose. The USERBUTTON rule for button kinds stays as it is. A test should confirm the project compiles. It should also check that a refused CloseAllFormEx keeps the form open, and that a forced shutdown reaches SystemClose.